The numeric input control lays out the wrong number of character positions when its range includes negative values. It also scrambles or throws when the number of positions shrinks. It should size correctly for any signed range and keep each stored character with its own slot.

The needed length is computed from the decimal separator positions and NumberOfDecimals. An extra position is then added for a leading zero when MaxValue < 1 && MinValue < 1. The comment says this is meant for bounds below 1 in magnitude, such as ±0.5. A range like -50 to 0.5 also passes the signed test, though, so it gets a spurious extra position even though integer digits were already counted. Comparing Math.Abs of both bounds matches the intent. A test should check ±0.5 with two decimals still yields 4 and that a range with a large negative MinValue gains no extra slot.

When shrinking, the loop first removes the last child from spControlHolder. Only then does it remove _value at Children.Count - 1. By that point Count has already dropped, so this deletes the wrong character, and it throws at index -1 when the last child goes. Using Children.Count after the child removal targets the matching trailing entry. This probably assumes _value and the children stay the same length, which is worth checking. A test should shrink the control and verify the surviving characters are unchanged.